When loading a parameter value from a file or interface fails partway, the parameter stops reporting later user edits as changes. Loads should never leave change tracking switched off. Decimal scaling of numeric input should also not depend on an integer conversion of the scale factor.

Both setters that load a value without counting it as a user change set notifyChange to false, assign textValue, and then set notifyChange back to true. If the textValue setter throws, for example when the text cannot be parsed or fails a width check, the reset never runs. The parameter then silently ignores every later user edit. Wrapping the assignment in try/finally fixes this without catching anything, so the exception still reaches the caller, and in the first setter updateTextBoxString is still skipped on failure, as it is now. I prefer this to catching and swallowing, because callers probably rely on the error. A test should make textValue throw through one of these setters and then check that a later normal assignment still notifies.

The scaling multiplies by (int)Math.Pow(10, decPointPosition). That cast adds nothing, and once the power of ten no longer fits in an int the factor is wrong. Multiplying by the double directly keeps Math.Round and the UInt16 cast unchanged.